Several tests load the shipped tweak file, NewHeistTweak.JSON, by copying the same long reflection expression that pulls MetaConstsManager's private ConfirmTweak delegate. The language test and the meta-services push test each carry a copy. The tests should share one way to feed the tweak, so the lookup lives in one place and a change to it touches one spot.

Right now TextAndLanguageTests feeds NewHeistTweak.JSON through CardCatalogueTests.Feed. To get the delegate it reads MetaConstsManager's private static ConfirmTweak field via typeof(...).GetField with BindingFlags.Static | BindingFlags.NonPublic and casts the result to ServerDataManager.ServerResponseDataFile. MetaServicesTests repeats the same expression with fully qualified System.Reflection names. If the private field is renamed or its type changes, every copy breaks on its own.

I'll add an internal static helper next to Feed in CardCatalogueTests and call it from both tests. CardCatalogueTests already owns Feed and the file-loading assertion, so the helper belongs there, not in a new utility class. It works the same way: the same file, the same delegate, and Feed still asserts that the loader returns true. Once the language test uses the helper, it no longer needs its System.Reflection using, so that import goes. CardCatalogueTests will need that import instead, which it probably already has. Behaviour does not change, so the existing assertions on LanguageDic and the GameThrive tags are enough to confirm it.